The temporary visual effect code on character bodies is hard to read because its locals carry generic names. These are `num`, `flag`, `gameObject`, `component`, `component2` and `transform`. A reader has to trace every use to learn which counter walks the existing tracking references, what the match test means, and which object is the spawned effect and which is its camera effect. The code should say what each value is, so that later changes to the matching loop or the spawn helper are easy to check. Behaviour must stay exactly as it is today.

The update hook runs `orig(self)` and then gathers the body's `ActiveTempVFXReference` components, sorting them by `index`. It walks `temporaryVFXCollection` with a second cursor into that sorted array. When the reference under the cursor has the same index as the current item, the effect is already live. In that case the cursor advances, and the effect exits if its `activeCondition` is now false. When there is no match and the condition holds, the effect gets spawned. The cursor is `num` and the match result is `flag`, so the only thing explaining the alignment scheme is the comment, which itself mentions `num`. I'll rename them to `referenceIndex` and `alreadyLive` and reword the comment to match. The condition under which it advances stays the same: only on matches.

The spawn helper has the same trouble. `gameObject` hides the inherited `gameObject` member for no good reason. `component` and `component2` say nothing about what they hold. `transform` hides the inherited transform as well. I'll use `effectInstance`, `temporaryVisualEffect`, `localCameraEffect` and `childTransform`. Local names that mean something are better than adding comments to explain bad ones. I won't touch the structure here, such as inlining, changing the null checks or reordering the property assignments. A bare rename is easy to review as having no effect on behaviour.

A few edge cases have to keep working. When the cursor has run past the end of the reference array, the code still yields null and the match is still false. The `childLocatorOverride` lookup still falls back to the core transform when the model locator, the `ChildLocator` or the named child is missing. The method still returns the `TemporaryVisualEffect` it configured, with `parentTransform`, `visualState`, `healthComponent` and `radius` set as before. `targetCharacter` is still set only when a `LocalCameraEffect` is present. I also need to check that no new name collides with a field or member in this class. A local called `temporaryVisualEffect` sits next to the `TemporaryVisualEffect` type and the `temporaryVFX` parameter, but C# tells them apart by case, so that works.

The same cleanup belongs in the neighbouring files that suffer from the same generic names. That covers the skill strip loop's `transform`/`textLabel`/`text`, the family variant that is misleadingly called `skillDef`, `componentsInChildren` from a plain `GetComponents` call, the expansion requirement `component`, `componentInParent2` from a plain `GetComponent`, and the scene director handler's `obj` parameter. Renaming an event handler parameter does not affect how it subscribes.

There is no new behaviour to test. What a check should confirm is that nothing moved. An effect whose condition turns true appears on the body once. It is not duplicated on later updates while it stays live. It exits when the condition turns false. An effect with a child override attaches to the named child when that child exists and to the core transform otherwise. Building the project is the main guard against a missed rename.